The master and detail invoice grids do not show their data. When a named DataTable is assigned to either grid, binding fails instead of listing the table's rows and columns. Both grids should bind to their tables, whatever the tables are named.

Today PropertyDataTable_Master, and the detail setup after it adds the decimal "Qty" column, wrap the table in a BindingSource whose DataMember is the table's own TableName. When the data source is the DataTable itself, DataMember names a column or relation on that table's rows, not a table. For any table with a non-empty name that does not match a column, this probably throws or produces no usable list. An unnamed table would work only because its name happens to be an empty string. The master grid's doc comment states the same wrong idea.

The fix is to pass an empty DataMember, so the BindingSource binds straight to the table's default view. I keep the BindingSource rather than assigning the table directly to the grid, because the rest of the form may depend on its currency. I am not switching to a DataSet with a table name either, since these tables probably do not belong to one. The master comment needs updating to match. A test should assign a named table with rows to each grid and check that the rows and the Qty column bind without an exception.